The Control Loading Setup panel shows the live position on its line diagram, but it does not show position and force both as raw internal units and scaled by the user's conversion factors. Operators need both to check their scaling. The panel should also build against the current communication library, which no longer uses the old CAN/CANopen namespaces.

Right now the panel's marker code moves the line-diagram marker and recolours it through the thread-safe helpers. Nothing writes position or force into the position and force labels. Both values probably come in from a CAN callback off the UI thread, so I will put one small method next to the marker code that takes position and force and sets four labels with updateLabelTextThreadsafe. For position and for force, one label gets the value multiplied by the panel's dPositionConversionFactor or dForceConversionFactor, and the other gets the raw integer. I keep it as a plain private method instead of folding it into the marker update, so callers that only have the numbers can use it. I still need to check which labels are meant to carry which text, because labInternalPosition and labPosInmm read oddly against what each shows.

The using directives for VelbeFen.CiA.CanOpen and Communication are going away. The tests reference VelbeFen.Communication, so those types have probably moved, and I need to check the rest of the file still resolves. A test should give known position, force and factors and check each label's exact text, including a factor of 1 and a negative value.